When the scanner page closes after a code is read, the moving line that sweeps across the camera view keeps animating forever in the background. Its loop never checks whether scanning has stopped, so it keeps running for the life of the app. If scanning starts again, for example when the page reappears, a second loop can start on top of the first. The line should move only while the camera is scanning, with a single sweep running at a time, and it should come to rest soon after the scanner closes.

Right now, wherever the scanner sets zxing.IsScanning and IsAnalyzing to true, it also calls runBack unconditionally. runBack awaits one TranslateTo of the line upward, then a second TranslateTo downward, and chains a ContinueWith that calls runBack again. Nothing in that chain checks whether the camera is still scanning, so the recursion never ends. The continuation probably also runs off the main thread, which is not where UI animation should be driven. Each new start of scanning adds another endless loop, because there is no record that one is already running.

I'll replace the ContinueWith with a plain second await so the loop stays on the calling context. At the end of each full sweep, runBack will restart only if zxing.IsScanning is still true. Otherwise it clears a lineRunning flag. The start path calls runBack only when that flag is false. I could instead cancel the line's animations when the page disappears, but checking at the end of each sweep keeps the stop logic in one place and lets the current sweep finish cleanly. There is an edge case: if scanning restarts while an old loop is mid-sweep, the flag stops a second loop from starting, and the old one sees IsScanning true again and simply carries on. The cost is that the line can keep moving for up to one more sweep after scanning stops, two TranslateTo calls of 2500 ms each.

The test should take the BoxView from the scanner page's Grid right after tapping buttonScan. After the scan and the OK, it should wait until line.AnimationIsRunning("TranslateTo") turns false, querying on the main thread, with an 8000 ms bound, which is more than one sweep. Both tests reach the current scanner page, so I'll pull that lookup into a small helper.